The client-side network script sends its messages through channel names that no longer match the rest of the networking code. Other managers are being moved to one shared reliable/unreliable channel setting, while this script still uses its own enum values. It also refers to the creature attribute controller by an outdated type name and imports a logging namespace it does not need. I want this script to use the same channel convention as the other network managers, with every message keeping the delivery guarantee it has today, and with no stale references left.

Today every send in NetworkMainClient passes a member of NTChannel. The host-to-all-clients value broadcast, the ready-status changes, the load-data-next request and chat all use NTChannel.RELIABLE_AND_SEQUENCED. Only the per-frame player movement update uses NTChannel.UNRELIABLE_AND_UNSEQUENCED. Other managers such as NetworkNpcManager pass a different identifier again, NetworkMsgChannel.Reliable. So the codebase names the same transport choice in at least two ways. The new NetworkDestroyManager and NetworkStateUpdateManager already use the NTSettings channel constants, so this file is one of the ones that has to catch up.

I'll map the NTChannel values directly: each reliable-and-sequenced send becomes NTSettings.CHANNEL_RELIABLE, and the movement send becomes NTSettings.CHANNEL_UNRELIABLE. I could keep NTChannel and translate it inside NetworkMsgManager, but that would keep two vocabularies alive. The point is that a reader sees one setting everywhere and the channel layout lives in one place. Movement has to stay unreliable. It is resent every update and a stale packet is worthless, so routing it over the reliable channel would only add latency and queueing.

The old name promised sequencing as well as reliability, and I need to confirm CHANNEL_RELIABLE still gives it. Host broadcasts carry a SequenzID and are reordered on the client by NTSequenzedControllerGeneral. The client-to-host messages here carry none. NTMC_NTMLMClientLoadDataNext sends an incrementing testIndex, ready-status toggles can be sent in quick succession, and chat order is visible to players. If CHANNEL_RELIABLE maps to a reliable but unordered channel, those messages could arrive out of order at the host. I need to look at how NTSettings configures that channel before I rely on it.

Two cleanups belong in the same pass. The handler that calls TestClient declares its local as NTCreatureAttributeController, but the type is now CreatureAttributeController. I need to check that Creature.TryGetCreatureAttributeController returns that type and that it still has TestClient. The using for GalnomexLogs can go. Logging here goes through NetworkMsgManager.PrintMsgLogClient, but I should grep the file for any other use of that namespace first. I also need to search the other files for remaining NTChannel and NetworkMsgChannel references. Once nothing uses those enums, they can be deleted.

A test should pin down the channel each outgoing message uses. The movement update must go out on the unreliable channel, and every ready-status, load-data, chat and broadcast message must go out on the reliable one. A second check should send several load-data-next requests in a row and confirm the host sees the testIndex values in order, so an unordered reliable channel would be caught.